The token refresh check in the renewal service can leave the auto-renew lock held when it exits early or throws. After that, later refreshes and other token renewals wait on the lock indefinitely. The lock should always be freed when the check finishes, however it finishes.

Today `CheckRefresh` calls `HttpRequestHelper.AutoRenewLock()` at the top and `AutoRenewRelease()` only as its last statement. Any path that leaves sooner skips the release: the early return in the body, or an exception from `InitAppServiceConnection`, `GetLoginStatus` or the refresh work. Other code that takes the same lock, probably including `checkTokenAndRenew`, would then block for good.

I could add a release before each return, but that is fragile and still misses exceptions. So I'll move the existing body into a separate private method and have `CheckRefresh` take the lock, await that method inside try, and release in finally. The body then keeps its early returns unchanged, and the release happens exactly once for each acquire. `checkTokenAndRenew` gets the same treatment: it should release only if it actually took the lock, rather than re-reading `IsAutoRenewEnabled`, which may have changed. A test should drive the early-return path and a throwing path, then check that a following lock acquisition does not hang.